The battle controls test speeds up the fight by calling the controller's accelerate handler directly. It never proves that the on-screen speed-up button is available to the player and reacts to a tap. The test should tap the real button, as a player would, and check that the battle's wave counter is on screen.

Today BattleControlsTakeASpellAndASkillToTheTappedEnemySpeedUpAndQuitToTheMap starts a plain GameSession. It calls controlWidget.OnAccelerateBtn() directly, then asserts that the speed flips between Scale1 and Scale2 and that battleTime.currentScale matches GameLayer.BattleSystem.accelerateSpeed. That path skips the UI. If BattleUI._accelerateBtn were hidden, disabled or wired to nothing, the test would still pass. I want to send "OnClick" to the button's gameObject instead, the same way the companion realtime PvP test now taps _realtimePvpSubstituteBtn.

The button probably only accepts the tap when the role has the speed-up function open. So I will seed the session through the GameSession role hook, setting role["role"]["m_rgFunctionState"] to [1, 0]. I believe the first slot gates acceleration, but I still need to check which index the game reads. Before tapping, I will also assert that battleCntLabel shows "Wave 1/2", using JobsMercenaryTests.Shows, so the test pins down that the battle HUD is really up. The existing speed assertions stay the same.